The passive-mode listener no longer fits the code around it. The PASV command creates it from a session and the local address of the control connection, then calls Listen and then the method that arms it for the client's connection. The listener has no matching constructor, and it still calls configuration, scope, socket and session members under unclear names that no longer line up with the current API. Arming it also does not restart accepting. I want the listener built from those two values, drawing ports from the site's passive range and handing them back, accepting connections again once armed, and able to move to the next passive port and wait there.

Today Listen opens a TCP socket and asks the site's FTP configuration how many passive ports to try. It then takes one port at a time, tries to bind it, and hands a failed port back before the next attempt. On success it listens with a backlog, keeps the bound port in the field Yfwf5ECSAO, and starts accepting. Close shuts the socket, clears an accepting flag and always returns the stored port. The transfer wait reads TimeoutPassiveWait through a field, vlCfWtfyYd, whose purpose is unclear. Most of these calls go through a member with an unclear name.

The trouble is that the callers have moved on. PassiveCommand now builds the listener with the session and FTPConnection.LocalSocketAddress.Address. It calls Listen and then the method that arms the listener, and it reads GetLocalEndPoint().Port for the reply. The listener has no constructor taking those values. So I add one that stores the session and bind address, gets a logger, creates the commandReady event unsignalled, and copies PASVPortMin and PASVPortMax from the configuration. In Listen I switch to the named configuration calls (PassivePortsInUse, NextPassivePort, ReleasePassivePort), the scope from ContextScopeFactory.GetInstance().CreateScope(), and the backlog field. I start accepting through StartAccepting rather than the unclear helper.

For the timeout I read the configuration through session.Site. That way the listener depends on one reference instead of keeping a second field that could drift from the session. The behaviour stays the same. A positive TimeoutPassiveWait bounds the WaitOne and throws a TimeoutException when it runs out, and zero or less waits with no limit.

Accepting state is the subtle part. Close used to clear a raw flag. I want Close to call StopAccepting and the arming method to call ResumeAccepting, so the two directions go through the base class's own switches. The arming method resets commandReady, clears cancelled and sets pasvSent. I think this is the method PassiveCommand calls after Listen, though I should check the name. Once it resumes accepting, a listener that was stopped earlier takes connections again after a new PASV. I also need to declare the port field explicitly, since the release path depends on it.

Next comes a way to move to a fresh port: Close, then Listen, then arm again. I could let callers chain those three calls themselves, but then the order that matters would be spread across several places. Close has to run first so the old port goes back to the configuration before NextPassivePort hands out another. The arming has to come last so the wait state is fresh. If every bind attempt fails, Listen takes its failure path. That path probably throws, so the arming step is skipped and the old port is already released. Close returns the port even when the socket is already gone, so calling Close twice could release a port twice. I should check whether ReleasePassivePort tolerates that.

Tests should cover these points. The constructor picks up the configured min and max. Listen binds within the range, records the bound port, and hands back each port that fails to bind. Close releases the stored port and stops accepting. Arming resumes accepting and resets the wait state. Moving to a new port releases the old one before binding the next. The transfer wait times out with a positive TimeoutPassiveWait and does not time out with zero. Callers elsewhere that built the listener differently or relied on the old flag still need a look.